The commission page's claim confirmation doesn't work today. Its code calls the two-button message box by another name and passes its OK action in a form the message box won't take. Claiming a finished commission should ask OK/Cancel, and OK should grant the reward and reopen the slot.

PanelPopupMessage is the one message box. It shows a text and an OK button, plus a Cancel button when its type is 1, and it takes its actions as OnClickCallback delegates. The commission panel probably refers to this box as PanelPopupMessage2Button. It also probably hands over its OK as a small object, not a bare delegate, so neither form fits this class. I could rewrite every commission call site, but it is less invasive to make this class accept them. A global using alias gives the one class a second name without a duplicate type. A nested wrapper holds the callback, and an implicit conversion to OnClickCallback lets it flow anywhere a delegate is expected. The wrapper's name is unclear, but it has to match what the commission code uses.

The global using needs C# 10, so the project's language version still needs a look. A wrapper made with a null callback just converts to null. I should check that the box tolerates a null OK callback, and also check how the commission panel builds its wrapper.

The test should claim a finished commission and click Main/PanelPopupMessage/OK. It should then check that copper becomes 5100, that the breakaway count is 1, and that the slot shows Open again.